In the lucky-draw route form, pressing Start more than once before the server answers sends more than one draw request. The existing guard only ignores presses while a spin is already running. The gap between sending the request and the spin actually beginning is left open. A fast double-tap or a slow connection can fire duplicate requests. That may deduct points twice or confuse the spin state. Only one draw request should go out per press cycle, until the server replies.

The Start handler's first guard returns early only when StartRun equals C_RunBegin. Otherwise it goes on to validate m_byChoose and calls FConnect.SedMessage with C_StartMsgCategory and C_StartMsgHeader. StartRun probably flips to C_RunBegin only once the server's reply arrives and the spin starts. So between the send and that reply, further Start presses pass the guard and each sends another request. The comment above the guard claims only one request goes out per spin, but that is not true in this window. I'll add a private bool that records an outstanding request. It is set right before SedMessage, after all the early-return validation paths, so a rejected press doesn't lock the button. The guard checks it alongside C_RunBegin.

Clearing matters most. The reset block that sets m_byChoose to NotCheck and StartRun to C_RunDoNothing must also clear the flag. The server's answers also have to clear it. RevSubPoint covers the point-deduction path, including the not-enough cases. RevChangeItem covers the prize result. Clearing it in RevChangeItem as well means that whichever reply arrives first, the form won't stay stuck. If the server never replies, the flag stays set until the form's reset runs again. I should check that this reset path is reached when the form reopens. A test should double-press Start before any reply and assert a single send. It should then deliver a not-enough reply and assert that Start works again.